In the lobby, moving focus up or right with no item currently focused throws a null reference. Moving right into the Member or Connect view also looks up the new item's border in the old view's list, so the border can be wrong or the lookup can go out of range. Focus navigation should never throw, and the border should match the item actually entered.

In the up and right branches of the navigation code, `Backwind( currentAnim, currentAnim.clip.name )` runs unconditionally. When nothing has been focused yet, `currentAnim` is null, and reading `.clip` throws. The right branch even carries a comment noting that it skips the null check the left branch makes. I'll guard both calls with `if( currentAnim )`, which matches the left branch, rather than defaulting `currentAnim` to something elsewhere. With the guard, the new item still plays forward and the border still moves; only the reverse of the old item's animation is skipped.

The second problem is in the right branch when it crosses into another view. It calls `MoveMenu` and sets `_manager.lobbyView = item.right.menu`, but `items` is left pointing at the old list. `item.right.id` indexes the area being entered, so `items[item.right.id].borderType` reads the wrong list. After the view switch I'll reassign `items` to `memberArea` or `connectArea` according to `lobbyView`, on the assumption that those are the only two targets reached here. I should check whether other branches that switch views have the same stale `items` problem.

Tests should cover two cases: pressing up or right with no prior focus must not throw, and moving right into Member or Connect must use that area's border type.